State nodes in the state machine graph editor show only their name. None of a behaviour's StateLink fields appear, and there is no way to drag a link from a state onto another node to set its transition target. The branch-drag link view code exists, but it does not build against the current node editor and drag-manipulator APIs, so it cannot be used. The wanted outcome covers three things. Each link field should appear inside its state node. Dragging from it should show a line to the node under the cursor and connect on drop. Pressing Escape should cancel the drag.

The link view in this file is close to complete. It builds a StateLinkDragManipulator and attaches it. It draws a line from the view's centre to the node's left or right edge. While dragging it converts mouse positions into the node's element space and then into graph space, so it can find a target node editor. It also handles Escape. The problem is that it calls members by unclear names that the surrounding code does not offer under those names: cuj, cul and cuo on the manipulator, apa on the node editor, and a ResetDrag override. The graph editor already calls GetNodeElement() on node editors, so apa has an obvious counterpart. The manipulator calls most likely correspond to the base class's active-changed registration, its active query, its abort, and its deactivation hook. I still need to confirm those names against that base class before relying on them.

I am choosing to rename the calls site by site rather than add forwarding shims with the old names to NodeEditor or the manipulator base. Shims would keep names that say nothing about their purpose, and they would spread that vocabulary into the new code that now hosts these views. The renames give the following mapping. Registering OnDragActiveChanged becomes RegisterActiveChangedCallback. All three active checks become IsActive(). The Escape path calls Abort(). The override becomes OnDeactivate and still calls base.OnDeactivate() first, so the base class finishes its own teardown before the view clears its state. The using for Unity.Profiling goes too, because nothing in this file appears to need it any more.

The rest of the feature lives in the graph editor. It needs to build a state-specific node editor that lays out one row per behaviour, with one link view per StateLink field. It has to redraw links whenever node geometry changes. It also has to provide the drag entry points this file calls, namely GetTargetNodeEditorFromPosition, the drag line, the hover highlight and the reroute-node creation. The shared link plumbing is the behaviour, the field lookup and the Bezier toward the target's nearest edge. I expect that plumbing to sit in a common base for link views, and I need to check that bug, bui and the bvh() edge test resolve against it.

Several edge cases are worth keeping exact. The geometry callback that redraws the in-view line should return early unless IsActive() is true, so an idle view does not recompute anything. The Escape handler has the same guard, so pressing Escape outside a drag leaves the event alone and does not stop propagation. On drop, a target is looked up only when the mouse has left the view's own layout. Releasing inside the view must not link the state to itself, and GetTargetNodeEditorFromPosition also skips the source state. The end-position choice depends on bvh(), which decides between rect.width and zero. That choice has to use the node element's coordinates, so the conversion goes through GetNodeElement() and not through the view's parent.

Once these calls compile, OnDeactivate becomes the single place where drag visuals are torn down. It has to leave no highlighted hover node and no stray drag line behind, whether the drag ended with a drop or with Abort(). I should check that the graph editor's end-drag routine clears the hover class and removes the line, and that it runs on both paths.

A test should cover four behaviours. First, dropping a link on another state updates the StateLink's stateID, and the persistent line is drawn to that node. Second, pressing Escape mid-drag leaves the stateID unchanged and removes the hover highlight. Third, releasing over the source view or over the source state changes nothing. Fourth, moving a node after linking redraws the line to the node's new edge.